In the scene Excel template export, two local variables that hold data-validation constraints are named validation1 and validation2. Those names don't say what each one constrains. One is the scene-category dropdown, which is shared by the scenario category column and the behavior category column. The other is the linked dropdown that lists the handling roles for a behavior. Give them names that say what they are for, so the dropdown setup is easier to read and maintain. The generated workbook must not change at all.

The template-building code creates two validation constraints and applies them as dropdowns. The first comes from ExcelHelper.CreateValidationConstraint over the list named by ddl.Name. It is applied twice: once to region (column 3) for the scenario's scene category, and once to eRegion (column 9) for the behavior's scene category. The second comes from ExcelHelper.CreateLinkValidationConstraint. It uses a formula that reads the cell three columns to the left through INDIRECT/ADDRESS and extracts the text between the parentheses. It is applied to roleRegion (column 12) for the behavior role. Calling these validation1 and validation2 makes a reader trace each call to work out what the constraint is.

I'm renaming them to categoryValidation and roleValidation. They match the region names and the prompt titles ("情景场景类别", "行为场景类别", "行为角色"). I'm keeping them as locals rather than extracting helper methods, because a rename is all the clarity needs and keeps the change minimal. Every argument, prompt string, region bound and formula stays exactly the same.

The variables are method-local, so nothing outside this block references them and no other code needs to change. I should check that no other local later in the same method already uses either new name, or the compiler will report a conflict. There is no behavior to test beyond confirming the project still compiles. A quick export comparison can confirm that columns 3, 9 and 12 still get the same dropdowns and prompts, and that column 14's behavior-type list is untouched.